The HUD slot code is hard to read because of two vague local names. In the cooldown update, the 0-to-1 value that drives the reload animation or the fill image is called `x`. In the two consumable-assignment methods, including `SetPassiveConsumable`, the slot chosen to take a new item is called `tempSlot`. Neither name says what the value means, so readers have to work it out before they can trust or change the logic. Please give both clear, meaningful names. Runtime behaviour must stay exactly the same: slot selection, cooldown display, icons and colours.

In the cooldown refresh, the code subtracts `Time.time` from `slot.cooldown` to get the time left. It then computes `Mathf.Clamp01(1.0f - time / cooldown)` and stores it in `x`. That value sets the `normalizedTime` of the "SkillReloading" clip, with 1 mapped back to 0 so the ready pose shows. When there is no animation, it sets `cooldownImage.fillAmount` instead. The comment above it already calls this value "Progress", so `x` hides what the comment spells out. I'll rename it `progress`. The comparison `progress == 1f ? 0 : progress` then reads as its intent: when progress is complete, show the first frame.

`tempSlot` appears in two places. In the consumable setter that reads `ConsumableItemData`, the loop walks `slots`. It records the first slot with `amount == 0`, but only while the local is still null, and it handles slots already holding the same `itemId` separately. If `amount > 0` remains and an empty slot was found, that slot gets the version, item id, amount, text, icons, bevel and ready/cooldown colours. `SetPassiveConsumable` follows the same pattern over `skillSlots`: it returns early if the item is already present, otherwise it takes the first empty slot and fills it with amount 1 and the blue passive colours. In both methods the variable is "the first free slot found". It is not temporary in any meaningful sense, so `freeSlot` describes it better.

I could pull the shared slot-filling code into a helper, since both methods set version, itemId, amount, outline, sprite and colours. But they differ in enough details to make that a behavioural change with its own risks: text visibility, `slotTakenImg`, bevel handling, `cooldownText`, amounts and colour values. The goal here is naming only, so I'll keep the structure, the statement order and every value exactly as they are. That keeps the change easy to review as a pure rename.

Before renaming, I need to check that neither `progress` nor `freeSlot` collides with an existing local, parameter or field in those methods or the enclosing class. If there is a field with either name, a local could shadow it and confuse readers, even though it would still compile. That still needs a look across the file. Every use has to be renamed: the loop assignments, the null checks, and the many member accesses in the fill-in blocks. Leaving one behind would fail to compile, so the compiler will catch any miss. The comments that mention the value or slot don't use the old identifiers, so none of them need edits.

Nothing outside these methods should be affected, because both names are method-local. No public API changes and no serialized field changes, so Unity scenes and prefabs are unaffected. The odd colour handling stays untouched: a `Color` is assigned and then the alpha is set to 255 or 102. Changing it would go beyond a rename.

Since behaviour must not change, existing tests or play checks should pass without modification. If I add anything, it should pin the semantics the names now describe. In the cooldown path, a 10-second cooldown with 4 seconds left should give 0.6 on the fill image, and full progress should set the animation time to 0. For slot assignment, the first empty slot in order should receive a new item even when later empty slots exist. `SetPassiveConsumable` should leave the slots unchanged when the item is already present.